The data contract classes in VeltaTra.Model.DataContract read and write their backing fields inside property accessors without any qualifier. Other parts of the codebase qualify instance members explicitly, so these classes are inconsistent and probably show up as style warnings. We want every backing-field access in these property getters and setters to be explicitly qualified as an instance member, across all the data contract classes. Behaviour must not change: the same values, the same equality checks, the same change notifications and the same serialization order. The aim is a cleaner, uniform style and quieter analysis output.

Each property in this class follows the same pattern. It has a `[DataMember(Order = n)]` attribute. The getter returns a lowercase backing field. The setter compares the incoming value with that field and returns early if they match, otherwise it assigns the field and calls `OnPropertyChanged` with the matching `PropertyNames` entry. String properties such as `CodeJournal`, `Intitule`, `CompteGeneral`, `LibellePerso`, `Createur` and `UtilisateurCreateur` compare with `string.Equals(..., StringComparison.Ordinal)`. The enum, bool and `DateTime` properties compare with the static `Equals(a, b)`. None of these field references carries `this.`, and that is the whole issue. The class works as it is, but it does not match the explicit-qualification convention we want, probably enforced by a style rule.

The fix is mechanical. Every read and write of a backing field inside an accessor gets `this.` in front of it: the return in the getter, the first argument to the comparison, and the assignment target. I could make the fields or properties auto-implemented or introduce a shared `SetField` helper, and the repetition in this code suggests it. That would change the shape of every class, though, and risk subtle differences in notification behaviour. It would also touch the `DataMember` layout. The request is purely stylistic, so I keep the existing structure and only qualify the references.

There is one trap. The static `Equals(a, b)` and `string.Equals(...)` calls must stay as they are. Writing `this.Equals(...)` with two arguments would no longer bind to `object.Equals(object, object)` and would not compile. So only the field identifiers inside those calls get qualified, not the method names. I also keep `StringComparison.Ordinal` for the strings and the static equality for value types, so comparison semantics are identical. Properties whose type shares their name, such as `TypeJournal` of type `TypeJournal`, are not a concern. Their backing fields are lowercase, and qualifying them makes the intent even clearer. I am leaving the `OnPropertyChanged` calls as they are in this pass and touching only field accesses.

The same pattern repeats in the sibling data contract classes in this namespace: ones with `Id`, `Reference`, `NomFichier`, `Commentaire`, `TypeMime`, `NumeroDocument`, `TypeDocument` and the shared audit properties `Createur`, `DateModification`, `DateCreation` and `UtilisateurCreateur`. I apply the identical transformation to each, so the whole namespace ends up consistent. Any other data contract class in the project that uses the same accessor pattern still needs a look, so none is missed.

Nothing else has to change. Field names, property names, `DataMember` orders and the `PropertyNames` keys all stay exactly as they are. The wire format and binding behaviour therefore cannot shift. Because the edit is repetitive, the main risk is a typo, such as qualifying the wrong identifier or accidentally touching `value`. I will read each accessor carefully rather than trusting a blind search-and-replace.

A test should pin down that behaviour is unchanged. For a representative property of each kind (ordinal string, enum, bool, `DateTime`), setting a new value updates the getter and raises `PropertyChanged` exactly once with the expected name. Setting the same value again raises nothing. A round-trip through the data contract serializer should also produce the same members in the same order as before.